Barcode images fail to load or print when the app runs on a system whose path separator is not a backslash. The bitmap paths are built with backslashes, so loading the saved barcode and printing it from the stored path break there. Both should work on any platform.

Right now the barcode form checks that the file at strFilePatchH exists, loads it into oPicShowBarCodeHor, and keeps the raw path in Tag. The print handler later reads Tag and calls Image.FromFile with it. These paths are probably built from clsPublicVariables.gstrAppPatchBitmap with literal backslashes, like the other forms do. That is fine on Windows, but on a platform where '/' is the separator the backslashes become part of the file name, and both Load and FromFile fail.

I plan to normalise at the moment of use. That means replacing '\\' with Path.DirectorySeparatorChar right at the Load and FromFile calls. The alternative is rewriting every place that builds a path, and there are far too many spread across forms for that. Tag keeps the raw string, so the print handler has to normalise as well. The other forms that load icons and barcodes need the same treatment. A test should pin down loading and printing with a backslash path on a non-Windows runtime. On Windows the replacement turns a backslash into a backslash, so nothing changes there.